In the code that moves order lines to another table's order, the local flag that records whether any moved line was already sent to the kitchen is named for "unsent" items. That name says the opposite of what it tracks. Anyone reading the move logic, and the rule that sets the target order's kitchen-sent time, is misled. The name should match its meaning, with no change in behaviour.

While moving items, the loop sets the boolean to true whenever an item has SentToKitchenQuantity greater than zero. After the totals are recalculated, that flag decides whether the target order gets a KitchenSentAt value. The target takes the source order's KitchenSentAt, or DateTime.Now if the source has none, and only when the target has no value yet. So the flag means "at least one already-sent line was moved". The current name movedUnsentItems says the reverse. A future reader could easily "fix" the condition by inverting it, which would break the kitchen-sent timestamp logic. I'll rename it to movedSentItems in both the declaration and the condition. The logic stays exactly as it is: no inverted check, no new helper. The same clarity pass also renames misleading locals elsewhere, such as remaining to hasRemainingItems and currentPaidTotal to currentOrderTotal.

This is a pure rename, so behaviour must not change. The flag is declared and used inside this one method, so no other code should depend on the name. Tests for the move should still pin the existing behaviour. Moving a sent line to a target without KitchenSentAt copies the source timestamp, or uses the current time when the source has none. Moving only unsent lines leaves the target's KitchenSentAt empty. A target that already has KitchenSentAt keeps its value.